The Gear Design report gives inconsistent gear sizes. For cylindrical gears, the gear pitch diameter's inch and millimetre columns disagree whenever the gear's tooth count is rounded away from the requested ratio, as with a ratio of 2.9. For bevel gears, the printed gear diameter follows the requested ratio rather than the actual gear, and the gear's pitch angle is never set. The chosen normal pressure angle also never reaches the gear parameters. Every column should describe the pair actually designed.

In the cylindrical report, the inch column for "Gear Pitch Diameter" uses D * Rv8, but the millimetre column uses 25.4 * D * RATIO. RATIO is the ratio the user typed. Rv8 appears to be the ratio after the gear's teeth are rounded. With a ratio of 3 and 48/144 teeth the two agree, so the bug hides. With 2.9 the teeth round and the mm figure drifts from the inch figure. I'll make the mm column use Rv8 too, so both units come from the same number. For a ratio of 3, a hand check still gives 8.504 in and 216 mm.

The bevel section has the same mistake: "Gear Diameter" prints D * RATIO. Dia(1) already exists beside Dia(0) = NTI(0) * P, so I'll print Dia(1) in both units. That value should be the gear's real diameter, though I still need to confirm Dia(1) is filled before this print. The same section sets S(0) from SG(Idx) but never sets S(1). I'll set the gear's pitch angle to ShaftAng - S(0), so later cone geometry doesn't use a stale or zero angle.

Separately, once the gear type Select Case has fixed PAPN, I'll copy it into PGParms.alpha_N. Without that, anything reading PGParms probably sees an unset pressure angle. The Select Case exits early when no type is picked, so the assignment only happens once a gear type is picked.

Tests should run the window in regression mode and pin down several things. For a ratio of 3, the hand-calculated diameters and centre distance should come out. For a ratio of 2.9, both diameter columns of each gear should agree when converted at 25.4. Specified centre distance and face width should be carried into the report.